When a user picks a different operating company in the monthly finance administration view, the financial period months list keeps the periods loaded for earlier companies and adds the new ones. Only the periods of the currently chosen company should be listed.

Right now, when the include-operation-company combobox selection changes, the handler copies the selected Company's CompID into SelectedValue so OperatingCompanyId is current. It then calls domainContext.Load with GetFinancialPeriodMonthsQuery(OperatingCompanyId) and hooks OnGetFinancialPeriodMonthsCompleted. The existing comment already says the problem: nothing clears FinancialPeriodMonths before a load. The loaded entities are merged into the entity list, so periods from every company picked earlier stay there. I'll clear domainContext.FinancialPeriodMonths right before the load and rewrite the comment to match. An option is to filter by company in the completed handler, but that still leaves stale entities in the context, so emptying the set up front is simpler.

Clearing the entity set probably also drops any pending edits to those months. I should check whether this screen can edit them. I also need to look at OnGetFinancialPeriodMonthsCompleted and any bound views to confirm they read the entity set and don't keep their own copy. A test should switch from one company to another and check that only the second company's periods remain. It should also check that picking the same company twice doesn't list its periods twice.